Several handlers use local variable names that say nothing about what they hold, such as S8 for the amount typed in TbxMontant. This makes the code hard to read and maintain. Give these locals names that describe their contents, in the project's "v" prefix style, without changing behaviour.

In TbxMontant_EditValueChanged, the typed amount is parsed with Convert.ToDecimal into a local called S8. It is turned back into a string and then a double, and passed to ToLetter.ToLettres with Pays.Tunisie and Devise.Dinars. The words are then read from MyPub.MyLetter into TbxLettre. S8 tells a reader nothing, so I am renaming it vMontant to match its source box and the "v" prefix used elsewhere. I am giving other forms the same treatment: Jlit becomes vLitrage, vIndefin2/vIndefin2_ become vIndexDebut/vIndexFin, and numeroStockCarburantEh becomes numeroStockH.

This is only a rename. The parsing, the double round-trip, the unused list t and the reliance on MyPub.MyLetter all stay as they are. Any cleanup of those, including how this parse differs in culture from the litrage parse, is a separate change. A check should confirm the project still builds and that a given amount still produces the same text in TbxLettre.